The main form's partial class carries its own small private helper for escaping text before it goes into SQL strings. The class already appears to have another helper for the same purpose. Having two differently named routines for one job makes it unclear which to use, and they could drift apart over time. I want every SQL statement built in this part of the form to go through a single escaping routine shared with the rest of the class. The queries themselves and the messages, logs and behaviour around them should stay exactly as they are.

Right now this part of Form1 defines a private static SqlTexto. It returns an empty string for null. Otherwise it doubles backslashes and then doubles single quotes. Every statement built here goes through it. That covers the updates to config for the 'fechado', 'aceitar_retirada' and 'deseabilitarrobotwhatsapp' variables, the rating query on delivery over the last 60 days, the blacklist insert that takes both whats and the store's apelido, and the update that sets a delivery back to 'PEDIDO EFETUADO' by idpedido. The values being escaped are Configs.apelido, the WhatsApp number and the order id.

The problem is duplication, not a wrong result. The rest of the Form1 partial class probably already uses EscapaTextoSql for the same job. Two names for one operation invite someone to change one and forget the other. That is especially likely with backslash handling, which the MySQL-style syntax here (now(), INTERVAL 60 DAY) makes necessary. The other edits going in alongside are of the same kind: Cel becomes TextoCelula, and a couple of redundant locals get folded away. So this is a naming and consolidation pass.

I could keep SqlTexto as a thin wrapper around EscapaTextoSql, or move everything the other way onto SqlTexto. A wrapper still leaves two names. Renaming the shared helper would touch more call sites elsewhere for no benefit. The simplest outcome is to delete SqlTexto and point each call here at EscapaTextoSql. Since both live in the same partial class, the method stays reachable without any change in visibility. Before doing it I still need to look at the existing EscapaTextoSql. I need to confirm it is reachable from this file and static or instance-compatible with these handlers, which are all instance methods, so either works.

The edge cases all turn on whether the two helpers really behave the same. SqlTexto maps null to "". If EscapaTextoSql would throw on null instead, a missing Configs.apelido would surface as an exception inside the click handlers instead of a harmless empty match. That would change which error message the user sees. The order of escaping does not matter, since neither replacement produces the other's character. Backslashes still have to be doubled as well as quotes, or a value ending in a backslash would break out of its literal. I'll check that EscapaTextoSql doubles both characters. If it differs in any way, I'll reconcile it in that helper itself, not reintroduce a second one.

Nothing else in this file needs to change. The SQL text, the log messages and the MessageBox captions and icons all stay as they are. I should search the project for any remaining reference to SqlTexto, since it is private, so only this class could use it. I should also make sure no other partial of Form1 calls it, otherwise the build breaks.

A test should pin the shared helper's contract. Null must give an empty string. A plain value must pass through unchanged. A value with an apostrophe must come back with it doubled. A value with a backslash, and one with a trailing backslash followed by a quote, must come back with both doubled correctly. A further check could build the blacklist insert with an apelido and number containing those characters and assert the exact resulting statement. That would confirm the switch left the SQL these handlers send to the online database unchanged.